The constructor of PendingTransactionsHelper names its IVasWebApi argument `dranovexWebApi`. That name does not match the interface type or the rest of the codebase, so it confuses readers. The parameter should carry a name consistent with its type, with no change in behaviour.

PendingTransactionsHelper takes an IVasWebApi in its constructor and stores it in `_webApi`. The parameter is called `dranovexWebApi`, and it is unclear where that prefix comes from. It does not match the interface name, so anyone reading the constructor has to stop and check whether it refers to a different service. TicketExportToWalletHelper has the same `dranovexWebApi` parameter. I'll rename it to `vasWebApi` in both helpers so the naming matches the type. The field `_webApi` keeps its name, and so do the other constructor arguments.

In C# a rename like this is invisible at runtime. A DI container resolves constructor arguments by type, not by name. The only thing that can break is a caller that passes the argument by name, such as `dranovexWebApi: something`. I still need to search the project, especially test setups, for named arguments like that and update them. No new behaviour needs testing. It is enough that the solution compiles and the existing tests for both helpers still pass.